Shared map locations break for users whose system culture uses a comma as the decimal separator. A location is serialized as "lat,lon,zoom", so values like "30,5" add extra commas and the receiver can't parse it back. On the receiving side, a "." can also be misread. Location text should be written and read the same way on every device, whatever its regional settings.

Right now MakeRequestBodyString builds the plain-text body with string.Format using the current culture. The parser splits the body on commas, expects exactly three parts, and calls Convert.ToDouble with the current culture. On a German or French locale, 30.5 becomes "30,5", so the split yields more than three parts and the parse returns false. Going the other way, a dot-formatted value read on a comma-decimal locale either fails or gets misread. The code's own comment already notes that a decimal comma breaks the count. Changing the field separator would alter the wire format for existing peers. Pinning both formatting and parsing to CultureInfo.InvariantCulture keeps the dot-decimal format, so the separator problem goes away.

The view model also parses MediaURI with bare Convert.ToDouble, so it needs the same invariant culture. Other places that format or parse coordinates probably need a look too. A test should set a comma-decimal CurrentCulture, serialize 30.5, 120.1, 15, check the exact string "30.5,120.1,15", and parse it back to the same values.